MessagingCenter message names and whiteboard action names ("QuestionsCount", "ChatToggled", "undo", "clear", and others) are typed out as raw strings in each sender and subscriber. A typo on one side silently breaks the link. Each name should have one shared definition, so senders and receivers cannot drift apart.

Today the AnswerCommand in AnswerQuestionViewModel removes the answered question and sends "QuestionsCount" with the remaining count. A page subscribes to the same literal for both AnswerQuestionViewModel and MeetingsPageViewModel, and another page unsubscribes with it. Nothing ties these strings together. If the spelling of one differs, the badge just stops updating, with no compile error. The same pattern covers "ChatToggled", "ParticipantsToggled", "QuestionsToggled", "KillStreams", "AppPausing", "AppResuming", and the whiteboard actions compared with string.Equals.

I'll reference shared string constants in a Constants namespace, Messages and WhiteboardAction, rather than switching to an enum. MessagingCenter keys and the Action field are strings, and the action value probably comes off the socket as text. For AnswerQuestionViewModel, that means the using directive plus Messages.QuestionCount. The value behind each constant should stay the literal it replaces, so the behaviour holds. A test should check that answering a question still delivers the decremented count to a subscriber keyed on the constant.